The cap on how much gear a player may own is hard-coded at 500, so design has to ask for a code change every time they want to tune it. The limit should come from game configuration so it can be adjusted like other player limits.

Right now GearListDO holds a private constant MAX_GEAR_SIZE of 500, and its comment admits the config has no setting for it. PutsOverMaxGearSizeLimit adds the incoming count to _gearList.Count and returns true when the sum is strictly greater than that constant. I want the same strict comparison, but against Config.Instance.GetPlayerMaxGearSize(), so landing exactly on the cap stays allowed. That accessor lives outside this file. I still need to confirm it exists and that the config data has a value for it, probably defaulting near 500 so behaviour doesn't shift.

I'm removing the constant rather than keeping it as a fallback. Two sources for one limit would drift apart, and the stale comment would mislead. Reading the config on each call keeps any reload consistent. Tests should cover count plus gearToAdd equal to the configured max (false), one above it (true), and a changed config value taking effect.